Module1 is hard to read because key members carry short, meaningless names. The date-rolling code calls `dgn` to decide whether February has a 29th. The web download paths pass the last record's time and date through two statics named `asu` and `asq`. These should get descriptive names so the code says what it does, with behaviour unchanged, across all callers and tests.

In the date-stepping switch, case 1 checks for day 28 and calls `dgn(date)`, incrementing the day when it returns 1. Case 2 checks for day 1 and sets the day to 28 when `dgn(date)` returns 0. So `dgn` is evidently a leap-year test on the date, and I'll call it `IsLeapYear`. The two download routines build a `WebDownload` and pass `(ushort)asu` and `(ushort)asq` to `SetTimeandDateForLastRec`. The comment on those statics already says they hold the time and date of the last record, so `lastRecordTime` and `lastRecordDate` fit.

This is a pure rename. The casts, argument order and comparison values stay exactly as they are. I'm keeping `IsLeapYear` returning an int compared with 1 and 0 rather than turning it into a bool, so the callers don't change shape. The declaration of `dgn` itself, and any other callers, still need a look and must be renamed together so the build holds. The same goes for the static fields' declaration and the tests that assign `Module1.asu` and `Module1.asq`. Other obscure names nearby, such as the FTP helpers and the upload counter, are worth doing in the same pass. Existing tests should compile against the new names and keep passing, which pins down that behaviour is unchanged.